The sprite batch always binds its textures to slot 0 when it draws. Some effects sample from a different texture slot, so batched sprites drawn with those effects come out wrong. Callers need a way to pick the slot a batch binds its textures to when it is drawn.

At the moment `End()` presorts the indices, walks the runs and, for each run, assigns the run's texture to `graphicsDevice.Textures[0]` before drawing. The slot is hard-coded, so a shader that reads from another sampler never sees the sprite texture. I could thread a parameter through `End()` itself, but existing callers use the parameterless form and I want them left alone. So I add an `End(int textureSlot)` overload that stores the slot in a field, calls the existing `End()`, then resets the field to 0. The draw loop indexes `Textures[textureSlot]`, which leaves the default path unchanged.

Resetting to 0 afterwards keeps a later plain `End()` from inheriting the old slot. If `End()` throws, the reset is skipped. I may wrap it in try/finally. The slot value isn't range-checked, so an invalid index fails at the device. Whatever was already bound at slot 0 stays bound, and that probably needs a look. A test should confirm the texture lands at the chosen slot and that a following `End()` uses slot 0 again.